The firmware-upgrade warning shown when associating stations needs to pick the IXG-specific message from the same IXG release-series threshold that other screens now use. Right now this screen still compares against an older version constant, so the two can disagree and the wrong warning may appear.

When the association check warns about firmware, this display maps m_StrKind to a device enum with DeviceTypeNameToEnum. It then compares ReleaseSeries against EVersion.VER06 and picks MSG_WAR_ASSOC_UPGRADE_FIRMWARE_IXG when the result is at or above that value. Elsewhere, the IXG cut-off is being unified on EVersion.IxgPhase1. The station-settings screen (which used EVersion.SupportTool) and the system-restore dialog (which used ST08) both move to it. If this screen keeps VER06, it probably draws the line somewhere else or stops compiling, so I switch it to IxgPhase1. I keep the >= comparison so a device exactly at the threshold still counts as IXG.

The language import has to change too. Another file now brings in SupportTool.Commons.SSConstLanguage with using static. I use that form here in place of the LanguageData alias. Existing LanguageData references should still resolve as a nested type, but that needs checking.

A test should pin down the boundary. A device whose release series equals IxgPhase1 must get the IXG message, and one just below it must not.